Cheque-related records have no way to move into another database. That covers cheque issue cancellations (ebtal), passes, transfer masters, receipts, payments and their detail rows. Moving a document between databases needs each of these rows copied intact to the destination, keeping the same identifiers so the links between them still hold.

The cheque-ebtal data class can only read rows today. One of its methods selects by OperKind and orders by EbtalDate. Nothing writes a row into a different database. The sibling classes get the same capability: TransChkdMaster, ChkpPass, Daryaft, Pardakht and the detail/chkd tables. So I'm adding an InsertInOtherDB(ChkpEbtal, destination connection string, DatabaseName) that hands the work to DbHelper.CopyToOtherDB. It passes the table tblChkpEbtal, the key column GEbtalID, and a filter of the form "GEbtalID = " plus DbHelper.InList over the single id.

I'm reusing CopyToOtherDB rather than writing my own INSERT with every column listed. That keeps it in line with the other tables and survives schema changes, and the source row's GEbtalID carries over unchanged. Unlike the PassChkd version, this one doesn't guard against a null model, so the callers have to pass a real row. The code that copies a whole document still needs to call this one in order with the others. A test should check that the copied row lands in the destination with the same GEbtalID and the same field values.